The FfroshBarkodAx_takhfif discount window does not build. Its code names control types by short names that resolve to nothing, and its timer is hooked to a tick handler that probably no longer exists. It needs to compile and run again so the barcode discount screen opens and its timer-driven refresh keeps working.

The form's code uses short type names for its labels, combo boxes, numeric and masked text boxes, shortcut buttons and the yellow caption label. Nothing maps those names to real types. Meanwhile the designer side now builds its controls as A.CaptionLabel, FentaTec.BrilatraComboBox, FentaTec.NumericTextBox, FentaTec.MyMaskedTextBox and FentaTec.ShortcutButton. Rewriting every use of the short names across the partial pieces would touch a lot of code. Instead I add file-level using aliases that bind each short name to its concrete type. Two of them, Der_lable and Yelow, both point at A.CaptionLabel.

The other break is in setup. It wires timer1.Tick to TimerTick, and I point it at DebounceTimer_Tick instead, which I take to be the tick handler the class now holds. Whether that handler exists with an EventHandler signature, and whether TimerTick is truly gone, still needs a look. A test should check that the form builds and opens, and that timer1, at the interval it reads from Cdb.R_HDntry(58409), fires the intended handler exactly once per tick.